When an external transaction fails, the client gets back only a raw HTTP status such as 404 or 500. It has no framework error code for "no service at that address." That leaves callers unable to tell that failure apart from other server failures. They need a code they can check.

The error-code table already has COMMON_PROTOCOL_SERVER_FORCE_LOGOUT at 10901001 in the server-protocol range. Its comment warns that the table isn't kept in order, so I search the whole table before taking a value. Nothing covers an external transaction whose URL resolves to no service. I'll add ERR_EXT_TRANSACTION_URLNOTFOUND as 10901002, the slot right after force-logout, once a search confirms that value is free.

The HTTP statuses come back as bare numbers. I'd rather define NOT_FOUND_REQUEST_SERVICE (404) and OZINTERNALERROR (500) next to the codes than scatter literals through the transaction code. I'm also adding OZ_INTERNAL_ERROR_LEN = 8, the digit count of the eight-digit codes. It probably lets the caller tell a framework code from a three-digit status by length. The code that reads the status and raises the new error still needs a look. A test should check that a 404 maps to 10901002 while a 500 doesn't.